The chart view models still look up and protect the price chart's frame under `FrameType.Main`. The frame types have changed, so this no longer matches. Overlay trading systems must again attach to the price frame, and removing a system must never delete that frame.

This file places a trading system's output by asking `adapter.IsOverlay`. For an overlay it returns the id of the first frame whose type is `FrameType.Main`, relying on `First` to throw if there is none. Otherwise it creates an indicator frame. On removal it picks frames whose id matches `chartObject.FrameId` but excludes `FrameType.Main`, so the shared price frame survives. The frame type for the price chart is probably now `FrameType.Bars`. Other view models in this set, including the template-switch code, are moving to that name, so both checks here need the same rename.

I keep the `First` behaviour and the exclusion logic exactly as they are and change only the enum member. The comments can stay, since "main frame" still describes the role. Renames of other enum members in the set, such as `Crosshair`, `PriceBar`, `Indicator` and `Lines`, are separate work. A test should pin down that an overlay system gets the `Bars` frame id, and that removing it yields its own frames but never the `Bars` frame.